On Mono, the player's loop and random choices are not kept between sessions. Once they are saved, they read back empty or wrong, and other settings such as the culture can be lost too. Toggling loop or random in the workbench should survive a save and reload of the application settings, so users keep their playback preferences.

Under Mono, the settings store writes any setting that still equals its default as an empty value, and that empty value is what comes back on reload. So after the workbench saves, isLoopPlay, isRandomPlay and culture can come back empty rather than with their real values. The remedy I prefer is to hook SettingsSaving in a partial Settings class and assign every property its own current value right before the save. That marks each one as explicitly set, so Mono writes it out. I choose this over special-casing individual keys because it covers every setting, including ones added later, at the cost of a little redundant work on each save.

The test should press LoopButton and RandomButton and check that PlayListManager.Loop has flipped. It then reaches the generated Settings.Default by reflection, since that class is internal, and calls Reload. After that, isLoopPlay and isRandomPlay should match the player, and culture should still read "fr", which is probably the default in the test setup. Finally it presses both buttons again so later tests start from the original state.